The browser-filling buttons for the registry forms break on ordinary data. When a property row has no inscription date (FECHA is NULL), the fill throws at the year field and stops partway. In the second registry form, any failure ends the fill silently, so the user sees a half-filled page with no hint that something went wrong. Selecting no notary in the notary combo also crashes. A missing date should simply leave the year empty, and a failed fill should tell the user.

Today the year field "anioins" is filled only when Convert.ToDateTime of FECHA gives a year above 1900. A NULL FECHA becomes an empty string, the conversion throws, and the surrounding handler stops the whole fill. That is reported as "folio inscripción" in the first form. In button4_Click the catch is empty, so the user gets no signal at all. In comboN_SelectedIndexChanged, calling SelectedValue.ToString() throws when nothing is selected. That happens when the case's notary is not in the list.

I'll guard FECHA with a DBNull.Value check ahead of the conversion, so a NULL date just leaves "anioins" empty, like a placeholder date. I am keeping the existing year > 1900 rule as it is. A blank but non-NULL string would still throw. Handling that would mean TryParse, but NULL is the real case, and the sibling forms use the same DBNull pattern, so I'll match them. The empty catch in button4_Click gets MessageBox.Show("Error de Carga Página"), the same text the other forms now use. Its summary comment must change to say a message appears. For the combo I'll use Convert.ToString, which returns an empty string for null. The DataRowView check still returns early, and a null selection then reaches Cargo_EMAIL. That method still needs a look to confirm it copes with no notary.

Tests should cover these cases. A row with NULL FECHA should fill the form and leave the year empty. A 1900 date should leave the year empty, and 1901 should fill it. A forced failure in the second form should show the message. Clearing the notary combo should not throw.